The scaling helpers that multiply a float, a double or an int by the global X scale (with the extra 1.15 or 1.325 factor in their adjusted branches) are full of redundant casts that make the arithmetic hard to read. The code should be tidied so the scaling reads plainly, while every scaled value, and therefore on-screen layout, stays exactly the same.

Each of the three helpers scales its argument by `globalScale.GetXFloat()`. Inside a branch that is not shown here, it picks 1.15F when `DIM_480P` is set and 1.325F otherwise. If that branch is not taken, it uses the plain scale. Every use wraps `GetXFloat()` in `(float)`. The int variant also casts `i` to float before multiplying, then truncates the result with `(int)`. Going by its name, `GetXFloat()` probably already returns a float, so that cast does nothing. It is worth a quick check of its declaration before I drop it. If it returned a double, dropping the cast would change precision in the float and int helpers. Dropping `(float)i` is safe, because `i * float` already promotes the int to float. The outer `(int)` cast has to stay, since it is what truncates the result to int.

In the double helper, the product of the scale and the F literal is still computed in float. It is then widened to double against `d`, exactly as it is today. Precision loss for ints above float's exact range is the same before and after. The same kind of cleanup applies to the casts in the scale setup and in the ball code, so I'll handle those together. A test should confirm that all three helpers return identical values for a few inputs, including negatives and non-integral scales, in both the `DIM_480P` and non-`DIM_480P` branches and in the unadjusted path.